Asset bundle handles never free their memory. Once every user releases a bundle it stays loaded, and disposing a handle leaves its dependencies locked. A failed load or manifest download can also leave a bundle stuck, with the error swallowed. Bundles should unload after sitting idle for a while, and failures should reach callers so that a later attempt can retry.

Right now Unlock only decrements _lockCount after asserting it is positive. Nothing ever unloads the bundle, so a loaded AssetBundle lives forever. Dispose unlocks this bundle but ignores Dependencies, so their lock counts never reach zero. When the count drops to zero I want to arm a one-minute timer rather than unload at once. Callers often lock and unlock the same bundle in quick succession, and unloading right away would cause repeated reloads. The timer re-checks _lockCount == 0 when it fires, because the bundle may have been relocked in the meantime. Any earlier timer is disposed so only one is pending. On firing it calls Unload(DestroyAssetsOnDispose) and clears _assetBundle. Dispose should also dispose each dependency.

In LoadIntoMemory the catch path schedules a retry on the next frame but leaves _currentlyLoading set. The retry probably then bails out as if a load were already in flight, so I reset the flag first.

Errors need to propagate elsewhere too. The single-asset loader must dispose the bundle on error as well as on success. The memoizing cache should remove the failed key and forward the error. The manifest download should log and rethrow instead of CatchIgnore. A test should request a bundle whose manifest the server lacks and check that a WWWErrorException reaches the subscriber.